The trigger handling in the taxi pickup script, which detects customers, drop-off targets and ground contact and pays out money, is hard to read. Every tag check and timer update is wrapped in redundant casts and parentheses, and the money labels call ToString on strings that are already formatted. I want these handlers to read plainly, in line with the cleanup going into the other game scripts. Gameplay, timing and the money display must stay exactly as they are.

The trigger handlers do three things. OnTriggerStay runs down the `sure` timer while the car sits in a "musteri" or "hedef" trigger. When the timer passes below zero it either picks up the customer or adds `mesafe` to `money` and updates both money labels. OnTriggerExit resets `sure` to 3 on leaving either trigger and `saniye` to 5 on leaving "zemin". The logic is fine. The noise is all casts: `nesne` is cast to Component before reading `gameObject.tag`, although a Collider already exposes it. `Time.deltaTime` is cast to float, which it already is. `money` is cast to float inside string.Format. ToString is then called on string.Format's result, which is already a string.

I'll drop those casts and calls and change nothing else. The tag strings, the `musteriAlindi` conditions, the `sure < 0` checks and the reset values of 2, 3 and 5 stay as they are. The explicit `(float)` on those literal resets could also go, but I'm leaving them alone to keep this edit narrow. The one point to check is the type of `money`. Elsewhere it is passed straight to PlayerPrefs.SetFloat, so it is probably float. That makes "{0:0.}" format the same value as before. If it turns out to be an integer type, the rounded output comes out the same only while the value is small enough for a float to hold it exactly.

The same cleanup is being applied to the other scripts in the project, so these handlers should match them. A test, or a play-through, should confirm three things. Pickups and drop-offs still fire only for the right tags and pickup state. Exiting a trigger restores the same timer values. The money labels still show whole-number rounding after a payout.